The pre-submission loop in the multithreaded item mapping iterator's constructor is hard to follow. Its counter is called `availableProcessors2` and its bound is called `i`, and the method ending in `next` takes a roundabout path to return null. I want it readable, with identical behavior, so future changes to the queueing logic are less error-prone.

The constructor creates the executor with `availableProcessors` threads from `getMaxThreads()`. It then counts with a variable named `availableProcessors2` against a bound `i` set to `availableProcessors * 3`. It increments first and returns once the counter reaches the bound, so it pulls at most bound-minus-one items from `@base` before the first `next` call. The comment explains the off-by-one, but the names make it look as though a second processor count is involved. I'll rename the counter to `count` and the bound to `limit` and update the comment to match.

I'm keeping the pre-increment and the `>=` comparison exactly as they are, so 4 processors still gives a limit of 12 and 11 pre-submitted items. Rewriting it as a conventional for loop is tempting but risks shifting the count by one. Separately, `next` assigns null to a local `result` and immediately returns it. I'll return null directly. Neither edit changes behavior, so existing tests on item ordering and the number of pre-submitted items should pass unchanged.